The mailing matrix defaults form no longer builds against the shared enums. The contact-role members it uses (BecomingPrimaryOwner, BecomingOwner, BecomingNonOwner) now appear in MMContactDefaultTypes as PrimaryOwner, Owner and NonOwner, as part of a wider cleanup of enum names across the solution. The form needs to use the current names so the project compiles again. Loading, showing and editing the primary owner, owner and non-owner mail and email defaults must behave exactly as before, with each checkbox still tied to the same role and the same stored rows.

The form builds one MailMatrixDefaultByType per contact role for each mailing matrix in LoadDefaults: primary owner, owner and non-owner, in that order. For each role it selects matching rows from the MMD table by CorrespondenceTypeID and ContactType and calls Populate on each match. When an item is selected, the display code uses Find on ContactDefaultTypes to get each role's entry and sets the six checkboxes from EmailDefault and MailDefault. The six CheckedChanged handlers use Find again to write the checkbox state back. Every one of these places names a role through MMContactDefaultTypes, using the Becoming-prefixed members.

The compile failure comes from the enum members being renamed, probably in the shared Enums module. The same kind of rename shows up in the scheduler settings form (daily to DailyAt, Days to Day, and so on) and in several DeleteObject calls. So this looks like a solution-wide renaming pass, and this form is one of the callers that has to follow it. The fix is a straight name-for-name replacement: BecomingPrimaryOwner becomes PrimaryOwner, BecomingOwner becomes Owner and BecomingNonOwner becomes NonOwner. I apply it in the LoadDefaults constructors, in the three Find calls in the display code and in the six checkbox handlers.

One alternative is to put the old Becoming names back into the enum as obsolete aliases so this file would compile untouched. I don't want to do that. It would undo the point of the cleanup, leave two names for each value, and the other callers are already being moved to the new names. Updating the references keeps the code consistent with the rest of the solution.

The real risk is the numeric values, not the names. The MMD filter builds its ContactType clause from lcontactDefault.MailingMatrixContactType, which comes from the enum value. If the rename also renumbered or reordered the members, the form would compile but silently pair each role with another role's stored rows. It could also find no rows at all, so the entries would keep whatever the constructor set. I still need to confirm in the enum definition that PrimaryOwner, Owner and NonOwner keep the integers the Becoming members had. The Find lookups carry a related assumption. The display code checks only the primary owner result for Nothing, and the handlers check nothing. Both rely on LoadDefaults having added all three roles, and that stays true as long as the three constructor calls and the Find calls use the same members.

Beyond this file, any other code that still references MMContactDefaultTypes by its old member names needs the same update. That probably includes the save path of MailingMatrixDefault or MailMatrixDefaultByType and any correspondence code that picks a role for a contact. A search across the solution for the Becoming prefix should find them. Some comments in this form still say "becoming primary owner" and mention a BecomingPrimaryOwner entry. They don't affect the build, but they now name something that doesn't exist, so they are worth tidying while I'm here.

A test should first confirm the solution builds. It should then load the form against data where each role has distinct mail and email defaults. Selecting a matrix should show each role's stored values in its own checkboxes. Toggling each checkbox should change only the matching role's entry. Saving and reloading should keep those values, which checks that the enum values still line up with the ContactType column.